The existing test for saving a fixed-asset report with transactions does not cover the history option. Ticking the history checkbox in the report detail and saving should store today's date as the report filter's history date. That value needs a test so later changes can't silently drop it.

The test fills in the report detail (name "Mit Bewegungen", note "Prüfung", transactions checkbox) and runs SaveAction. It then checks the stored report's note, PrintTransactions, the single depreciation area "HB", and that SaveAction is disabled afterwards. Nothing in it touches HistoryCheckBox, so the link between that checkbox and ReportFilter.HistoryDate is not tested on the save path. I will extend this scenario rather than write a separate test, because the setup and save flow are the same.

I'll toggle the checkbox with Click instead of setting Checked directly. That way the test goes through the same handler a user triggers, which is probably where the date gets filled in. Then I'll assert that HistoryDate equals DateTime.Today. One edge case: a run that crosses midnight could fail, but that is unlikely. The existing assertions stay as they are, which also shows that toggling history leaves the other saved fields alone.